The launcher window currently opens with the system's title bar and border, fixed in size. The launcher draws its own look, so it should open as a borderless window that the user can still drag and resize by its edges, down to its smallest layout size. Refitting it to the screen must keep it borderless and windowed. When the game starts in that same window, the normal frame must come back.

Today `LauncherHost.Open` builds the `SdlHost` with `resizable: false, centered: true`, and `Fit` reopens it the same way. That gives a framed window that cannot be resized, which conflicts with the launcher surface. Its `Region` logic already sorts a press into a resize edge, a window drag, or nothing, and that only makes sense on a window with no frame. The host's options now describe a frameless window instead of resizable and centered. So `Open` asks for `frameless: true`, and `Fit` asks for `fullscreen: false, frameless: true`. A refit then never carries over a fullscreen state and never brings the frame back. Whether the window is still centred is now up to the host, and that needs a look. `MinimumSize` stays at `Sizes[^1]`, so resizing from the edges stops at the smallest layout. The game's `Reopen` has to pass `frameless: false` to get its frame back.

The candidate search record calls its origin `FoundBy` now, not `Source`. I keep the tuple element named `Source` so the later `Select` works as before. Tests should check three things. A refit keeps the window frameless and not fullscreen. The same folder written in different case or with a trailing slash is still listed once. That single entry keeps the source of its first find.